The field map's action log stays empty. Battles, captured bases and bases lost to raiders never show up on the information screen, so a player cannot look back on what happened. Battles should also reward the player's fighting division: every unit gains the battle's experience, raised by its own bonus rate, and on a win gains as much valor. The battle report must agree with the map. Today it can say 占領 for a base that another enemy division still holds. Mission-map tests should pin all of this down.

The mission-map tests walk through q001 and check the map and memo text, but they say nothing about the action log. Nothing writes to it today. The field map is going to write a line for each battle, for each capture and for each base that falls, so these tests are where I pin that down. The capture test should expect "1>関所を占領" as the newest entry. The turn-end test should see 王都 fall to the raider and read the turn-2 entries newest first, "2>王都が陥落" before "2>森の村を占領". That the turn number and ">" are prefixed is probably the log control's job, and I should check that before trusting the exact strings.

The `Fought` helper builds the battle settings that `MapSelectorControl.onDone` would write, but it only fills `battling[1]`. The battle log line will name the player division through `u.Divisions.player[bs.battling[0]]`, so the helper must set `battling[0] = 0` itself rather than rely on whatever the default holds. I'll also say in its comment that it stands for player division 0. The log text comes from `TextResource` tables, so any test that reaches `SetBattleResult` or `TurnEnd` and checks the log has to call `TextResource.Initialize("jp")` first. I still need to look at whether the turn-end test initializes text somewhere on its path, because its memo assertions suggest it does.

The main addition is one end-to-end test. It opens the selector at base 2, 関所, which two enemy divisions hold. It fires `onDone` on the first command and waits for the scene to become "RootManagerEnd". Then it loads the battle scene and runs it to the end with the `BattleTests.RunToEnd` helper, which has to become internal so this class can use it. Before the battle I give the first unit's row an `addExpRate` of 50 and record every unit's exp and valor. Afterwards each unit's exp gain should be `BattleScene.calc.attack`, except the first, which gets `a * 3 / 2` from the integer arithmetic. Each valor gain should equal `a`, because the battle is won. I also check that the result's totals (`V2`, `V10`) match those sums, and that `a > 0` so the test cannot pass on zeros.

One edge case bothers me. The experience gain is capped at the unit's level ceiling for its rank, so if a new game's units sat close to that ceiling the expected numbers would be wrong. For a fresh game and one battle I expect the cap not to bite, but that is an assumption behind the exact equalities.

The report check is the other half. 敵先遣隊 is beaten, but 敵遊撃隊 still sits at 関所, so the report should name 関所 and must not say 占領. The report's base line will only claim a capture when the base's corps list holds nothing but -1 or the beaten division, which is the same rule `SetBattleResult` uses. I then call `SetBattleResult` the way `MapControl.Start` does on returning to the map. The test asserts that dominion stays 2 and that the log holds exactly one line: "1>関所で第000てすと師団が敵先遣隊と交戦：完勝". That line pins the format, the division names and the outcome word together.

Other files carry the rest of the work. The field map gets its log writes and the unit data gains `addExpRate` with a method that applies it. The battle side awards exp and valor and tightens the 占領 rule. The unrelated round-trick and wiped-out-side fixes ride along with their own tests in `BattleTests`.